Under Mono, right-clicking the bill sheet text box or the input field shows Mono's own text box menu rather than the calculator's popup. That hides Cut, Copy, Paste, Print and the billsheet editor entries. Ctrl+P in the bill sheet also does not open the print preview. Both should work under Mono as they do on .NET, so users on other platforms keep the same menus and print shortcut.

The designer code sets up EdtBillSheet, then PopBillsheet, and later MdtInput. PopBillsheet receives its items through Items.AddRange before the individual items such as PopPrint get their properties. Mono's TextBox comes with a default ContextMenu of its own, and that wins over the ContextMenuStrip we attach, so our popup never shows. The simplest fix is to set ContextMenu to null on both text boxes. Subclassing TextBox or handling mouse events to force the strip open would be heavier and would touch more code. The popup for MdtInput appears to be PopInput. I still need to check that it is assigned as the ContextMenuStrip somewhere, so clearing the Mono menu lets it appear.

The shortcut problem comes from ordering. Mono registers an item's ShortcutKeys (Ctrl+P on PopPrint) only when the item joins the strip while already carrying that shortcut. Because AddRange runs first, the later shortcut assignment is never registered. I will move the AddRange call after the last item's setup, past PopBillsheetEditor, and leave the item list and its order unchanged. On .NET this reordering should make no difference. The test should send Ctrl+P through ProcessCmdKey on EdtBillSheet and check that FrmPrintPreviewText opens and pages through a long sheet. That needs a Dialog helper overload that accepts an arbitrary opening action.